When a selected dialog cell contains the same sentence twice, such as "No. No.", both segments get the offset of the first occurrence, so the second one points to the wrong place in the editor. Each repeated sentence should be its own segment, starting where it actually appears.

For each sentence in the selected cell, the offset comes from IndexOf on the selected text with CRLF folded to LF, searching from currBreakStart. That search start is then set to the same IndexOf result, which is the start of the sentence just found. The next search therefore begins at the previous sentence's own start, so an identical next sentence matches there again. In "No. No." both segments map to 0. The comment claims this guards against repeats, but it only helps when the previous sentence differs.

The fix is to move the search start to the end of the matched sentence, adding sentence.Length. Advancing by one character would also get past the repeat, but stepping past the whole sentence also stops a later sentence from matching text inside the earlier one. I'll update the comment to match. The test becomes a theory that checks each segment's Start as well as its text. The existing "Good morning. How are you?\tBonjour." case should keep 0, 14 and 27, and "No. No.\tNon. Non." should give 0 and 4.